On the analog output calibration screen, the calibration keypad opens even when no fixed current has been set on the selected output. An entered reading is then sent against a 2 mA fixed point that the unit never confirmed. Switching to another output also keeps the previous output's fixed point, so a reading can be sent against the wrong reference. Calibration entry should only be possible once the unit has confirmed a fixed point on the output currently selected. Otherwise a bad calibration can be written to the device.

Right now bytFixedCurrentValue starts at 2. It is meant to hold the fixed point last confirmed by the unit. ReturnCalCurrent always passes it to CommsUnit.CalibrateOutputCurrent for the selected output, and the old comment even calls 2 mA the default. labAdjust, which opens the keypad, is enabled whenever the output is detected. That means a reading can be sent before any fixed current is confirmed. Moving to the next output calls LoadScreenValues without clearing the value, so the previous output's fixed point carries over.

I'll use 0 to mean "none confirmed on this output". It starts at 0 and is reset to 0 when the selected output changes. labAdjust is enabled only when the output is detected and the value is non-zero. I'm choosing this over checking the value inside ReturnCalCurrent because blocking the keypad stops the user from typing a reading that would just be thrown away. It also keeps the ±1 mA keypad limits tied to a real fixed point. 0 works as a sentinel because a real fixed point is presumably 2 or 18 mA, matching pbx2mA and pbx18mA, so it never collides. I still need to check whether the output change handler has a decrement or wrap path that doesn't go through the reset shown. Any such path needs the same reset.

A test should show that labAdjust is disabled on entering the screen and right after switching outputs, even when the output is detected. It should become enabled only once the unit confirms a fixed point. The reading must then go out with that confirmed value.